The image-download component leaks memory. Each time it downloads an image, it builds a new texture and never frees it. That happens on every reload, and it still happens when the component is torn down. Also, with reload turned on, a timeout or a finished load switches the component off, so reloading stops. Textures should be freed when they are no longer used, and reload should keep working.

When a download completes, the callback makes a new Texture2D, loads the bytes into it, and assigns it to m_texture before calling attachTexture. Nothing ever destroys that texture. With m_reload set, every reload creates another texture and orphans the previous one. The teardown path cancels any pending content through gcm.cancelContent, but it leaves the last texture alive. Both the timeout branch and the end of the completion handler also set this.enabled = false. That stops Update, which is probably where the m_reload branch runs, so reload quits after the first load or timeout.

I'll keep the texture this component made in its own field, m_downloadedTex, separate from m_texture. m_texture may hold a texture supplied from elsewhere, and I must not destroy that one. Before storing a fresh download, I destroy the previous one. During teardown, I destroy the stored texture and set the field to null. In both places I set enabled to m_reload instead of false, so reloading components keep updating. A test should reload the same path many times and confirm the number of live textures stays flat. It should also check that a timeout with reload on leaves the component enabled, and that teardown frees the texture it made. I still need to confirm that nothing outside this component keeps a reference to the texture after it is destroyed.